Digging code such as the new excavator bucket has to look up the closest ground vertex to a world hit point and refresh the ground's colliders. It often has no MeshCollider to pass, and it should not have to know the ground's own collider-update setting. Both calls should work with just the position, or with no arguments at all.

GetClosestIndex2D always asks for a MeshCollider, even though its opening steps work only from the world position. It maps the position through InverseTransformPoint and GetFragmentIndex. UpdateColliders(bool) makes every caller decide whether all colliders get rebuilt. I will give coll a default of null. I will also add a parameterless UpdateColliders that passes the class's own updateAllColliders value to the existing virtual method. That way overrides still run and the ground's setting stays in one place. Copying the flag into each caller would let the callers drift from it.

The rest of GetClosestIndex2D's body still needs a look to confirm that a null coll is handled and is not dereferenced. Overrides in subclasses also need checking. C# takes default values from the compile-time type, so any override should carry the same null default. A test should show that calling GetClosestIndex2D without a collider gives the same index as calling it with the managing collider. It should also show that the parameterless UpdateColliders behaves like passing updateAllColliders.